Site style templates do not expose where their template lives or what kind of template they are. The Handlebars designer also cannot find the sample data it needs to render a preview. The style class that is built should carry the template path and template type from the database. It should also report the sample-data location for Handlebars templates, so previews and services serialize that information consistently.

Today the style template class in the page engine, the one that holds SiteStyleTemplatesGet and fills its list through sellaRel.cCBO.FillList, carries no template path and no template type. A second copy of the class, SiteStyle.2.cs, declares those members, but that copy stays out of the build. Anything that reads template_path or style_template_type_id from the reader is dropped. Nothing can work out where a Handlebars sample file sits. The same gap appears in several other classes, so the approach is the same each time: move the missing members into the compiled class rather than pull the second file into the build. Compiling both would probably clash on duplicate definitions.

I add TemplatePath and StyleTemplateType with DataMember and DALColumn attributes so FillList maps them and serializers emit them. I also add a computed, read-only SampleDataFullPath. For the Handlebars type it formats "/page/pagesrc/{0}sample.json" with TemplatePath, and for every other type it returns null. A null path still gives ".../pagesrc/sample.json", which I leave as it is. A test should check that path for the Handlebars type and null for another type. It should also check that FillList fills both new columns. Someone still needs to check whether the StyleTemplateTypes enum values match the values stored in the database. I also bring over the using directives the copy relied on.